Processing LCMS-TQ data with a method does not yet reach concentrations reliably. Peak picking on an MRM transition is covered, but identifying the method's compound, building the calibration curve from the standards and quantitating an unknown is not exercised end to end, and the parts disagree on what the stored values mean. I want a set of standards and an unknown, processed with an external-standard method, to give an identified peak for the compound, a straight-line curve through the standards' areas and the right concentration for the unknown. This is what users run every day.

Today the MS job tests build an LCMS-TQ data file whose event 2 holds the 195.1>138.1 quantifier and a 30 % qualifier. They load it through DataObject and ask its MassDataProcObject to integrate one transition. Nothing there loads a method, so identification, calibration and quantitation are never run together on real data. The scan records also write their masses on the same scale the transitions use (1951000 for 195.1). The data format keeps masses in hundredths of m/z, so the fixture should write 19510, 13810 and 11000 for the MRM channels, and 10000 and 10200 for the Q1 points. The transition objects and compound tables stay on their own scale, with StartMass 1951000 and EndMass 1381000. Once the fixture matches the real format, a method compound and a data channel only meet through the code's conversion, and that is the path I need covered.

When I follow the quantitation path, the causes sit in the MassDataProc enums, not in the job code. CalcByType.PeakArea and _AREA_CALC_METHOD.AREA_CALC_AREA are 0. Everywhere the code reads CalcBy, 1 means area and 0 means unset, so a compound saved with CalcBy 1 is probably never treated as area-based. IdentifyError uses its own small powers of two, with IS_SUCCESSFUL at 4. The identification step sets the Tool.IdErrorBitValue bits, where 0x0001 is "identified", and the quantitation, library search and result tables read those bits. MassCompoundResults.ErrorType.NoSpecifiedPeak likewise points at PEAKDATAERR_NOTQUANTIFY, not the identified bit. The result is that a correctly identified compound can be read as failed, and its calibration point dropped.

I could rewrite each reader to translate between the two schemes. That spreads the mismatch further, though. I prefer to define the internal enums from Tool.IdErrorBitValue so that one bit set means one thing everywhere: CONC from eLevelZero, IS_SUCCESSFUL from eCorrectMassResult, REF_ION, RT and SI from their named bits. DISABLE_SEARCH_FOR_AUTO_IDENT becomes 0x1000, as the code that handles an unidentified compound sets it. Ignore becomes the mask of the reference-ion failure bits, 124. PeakArea and AREA_CALC_AREA both become 1. Some neighbouring tests also need a look, since calls like GetEventNo and GetIDChromatogram now take extra arguments and the calibration-point query returns its state through out.

The test also needs a method. I write an LCMS-8050 method file with its system information, an empty "Mass Data Processing" storage and an "Audit Trail" storage, then open it with MethodObject. It gets one compound: ID 1, "C1", RT 30000, event 2, calculated by area, with levels 1 and 2 at 1 and 2 units. Quantitation is external standard, LevelMax 2, Function 1, which gives a straight line. I save the method and close it before IoModuleObject loads it.

For the data, I make three files with compound heights 10000, 20000 and 15000, loaded as one tab-joined list. Each sample gets amount 1 and dilution 1. The first two are standards at levels 1 and 2, so no correction hides a scaling error. Zero levels and the unset CalcBy are the edge cases that the enum values have to keep apart.

After CalculateAll, each sample's compound result must carry the identified bit. Its ID peak must sit at 30250 with name "C1" and the same area as the result. The curve slope must equal the difference of the two standard areas, and the intercept must be twice the first area minus the second. The slope must also match the Gaussian area, about 100 300 a unit, within 1 %, which pins the mass scale and the area units. The standards must back-calculate to 1 and 2. The unknown must follow (area − F0)/F1 exactly and land at 1.5 within 0.5 %.